In the GUI input update, the local mouse coordinate variables are named the wrong way round. The one called `mousey` holds the horizontal pixel, and the one called `mousex` holds the flipped vertical pixel. Every event constructor and the drag delta then pass them in swapped order to cancel this out. The code works, but anyone editing the roll-over, drag, click or up handling is likely to put the axes in the wrong place. I want each name to match its axis, and the behaviour for every mouse event must stay exactly the same.

Right now the update reads `Input.mousePosition.x` into a local called `mousey`. It reads `Screen.height - Input.mousePosition.y` into one called `mousex`. The comment above them states this inversion openly. After that, every use passes them as `mousey, mousex`: the `_mousePosition` vector, the GUIMouseEvent constructors for ROLL_OUT, ROLL_OVER, DRAG, DOWN, CLICK, UP and STOP_DRAG, and the drag delta arithmetic. Because the names are swapped and the argument order is swapped too, the values that arrive are correct. Horizontal goes first and the top-measured vertical goes second. The defect is purely one of readability, and it is a trap for the next edit.

The cause is simply that the names were swapped where they are declared, and every call site was then written to compensate. The drag delta shows it best. `deltaX = mousey - lastMousePosition.x` looks like it subtracts a vertical value from a horizontal one, when it actually subtracts x from x. A reviewer who "fixes" that line without knowing the history adds a real bug.

I will rename the variables at the declaration so that `mousex` holds `Input.mousePosition.x` and `mousey` holds `Screen.height - Input.mousePosition.y`. Then I flip every call site to `mousex, mousey`. I will also correct the comment so it describes the new names, and keep its 600-pixel example, where an Input y of 100 gives 500. I considered two lighter options. One is to fix only the comment. The other is to reorder only the declarations. Fixing the comment leaves the misleading arithmetic in place. Reordering the declarations without touching the call sites would silently swap the axes in every event. So the rename has to be done everywhere in one pass.

I will not touch a few things. `_worldMousePosition` is computed straight from `Input.mousePosition` through the GUI camera and never used these locals, so it stays as it is. The vertical flip against `Screen.height` also stays as it is. `lastMousePosition` is compared against the new locals in the drag delta. I should check where it is assigned: it is probably set from `_mousePosition` at the end of the update, and that vector keeps the same component order as before. I also need to check whether anything else in the file still refers to the old names in the old sense, below the region I am editing. Any leftover `mousey` that really meant x would now be a real axis bug.

Edge cases are minimal, because no value changes. The ROLL_OUT path still picks `targets[0]` or null. ROLL_OVER still receives `topTarget`. DOWN, CLICK and UP still get null for that argument, and shiftKeyUp passes through unchanged. Any mistake here would show up as a transposed pair, so I will read each constructor call once more after editing.

A test should pin down the coordinate contract rather than the names. Take a screen of known height and a mouse position of (x, y). Every dispatched GUIMouseEvent should carry x as its first coordinate and `Screen.height - y` as its second. `_mousePosition` should hold those same two values. For a drag, moving from x 100 to x 104 should give deltaX 4, and a vertical move should show up only in deltaY. This behaviour should hold both before and after the rename, and that sameness is the point.